In the older single-player scene, both paddles still get contact-based striking from the shared paddle setup, on top of the raycast strikes that movePlayer and moveAI already do. The puck should respond only to each paddle's own strike, and both paddle textures should still glow.

Right now this scene builds both paddles through the shared Paddle<T>(name, texture, 0) helper. Judging from the other scenes, that helper probably also adds whatever lets a paddle hit the puck by touching it. movePlayer and moveAI hit by their own raycasts, so here the contact path is extra and can act on the puck a second time. I would rather not add a flag to Paddle for one old scene. Instead I will put these two paddles together by hand: Engine.Prefab for "Player" and "AI", the movement script on each, and Glow on the pltex2 and Aitex2 objects parented under them. The AI keeps its kinematic Rigidbody, and spm still receives the same PlayerObj and AiObj.

It is worth checking what else Paddle attaches. If the helper is also where a shoot object such as PlayerShoot comes from, tests that expect it may need updating. A test should play the "single" scene on easy and stroke the pointer at the puck. It should then check the player paddle's position, that both glow textures rise above 0.8 alpha, and that own-goals are counted on PlayerText and AiText.